When a NativeStream covers a section of a file that starts at a base offset, Seek returns the inner stream's absolute position instead of a position within the section. That disagrees with Position and Length. Seek should return the section-relative position for every origin, so callers can rely on the result.

NativeStream wraps an inner stream and exposes a window that starts at baseOffset and spans streamLength bytes. For SeekOrigin.Begin, Seek already shifts the offset by baseOffset before passing it on. For End, it turns the offset into one relative to the end of the inner stream. In all three cases, though, it returns the inner stream's result as is, and that result is absolute. With base 100 and length 50, seeking -10 from the end lands at absolute 140, and callers get 140 back rather than 40. Position reports positions relative to the section, so the two values disagree.

The fix is to subtract baseOffset from the inner Seek result in each branch. I won't re-read Position after the seek, because subtracting once keeps each branch symmetric with how its offset is translated. The Current branch needs the same subtraction even though its input offset is left unchanged. The default branch stays as it is. A test should open a section at a nonzero offset and assert that Seek(-1, End) equals Length - 1.